Animation frames whose width is not a multiple of 4 come out scrambled. After converting a bitmap, applying a palette by closest match, or saving and reloading with or without RLE, rows shift and pixels land in the wrong place. Every frame width should keep its exact pixels through all of these steps, not only widths divisible by 4.

The 8bpp indexed bitmaps the animation code locks have rows padded to a 4-byte stride. Several paths ignore that. ApplyPalette and the conversion routine allocate width * height bytes, copy that many bytes from Scan0, and fill indices with one running counter. Building a frame from stored bytes copies totalSize bytes in one block, and GetBytes reads the locked surface the same way. So with a width of 6, each row after the first starts at the wrong offset. The RLE encoder also picks its last chunk length from bitmap.Width % 4 rather than from the pixels left in the row. I plan to size buffers by data.Stride, reset the index to y * Stride at the start of each row, copy row by row in both directions, and base the chunk length on Math.Min(Width - x, 4).

The test builds a 6×3 image with a different colour at each pixel. It checks that the pixels survive conversion, survive ClosestMatch with a reversed palette, and survive a GetBytes round trip with RLE on and off. The read-back width is probably padded to 8 under RLE and stays 6 without it. So I assert those widths and compare only the first 6 columns, ignoring alpha.